PackageManager has two problems. When it is constructed with an existing directory, it ignores that directory and later works with a null package path. When it extracts a zip that contains directory entries, extraction fails on them. The wanted outcome is that a caller-supplied directory is honored and that archives with folder entries extract cleanly, with those folders created.

In the PackageManager constructor, _packagePath is only set inside the branch for a blank or non-existent path, where it falls back to TempFileManager.GetTempFolder(""). A caller who passes a real directory therefore leaves _packagePath null. Every later GetTempFolder(_packagePath) call then gets null instead of the caller's folder. The simplest fix is to assign packagePath first and let the existing fallback overwrite it. That keeps the fallback condition exactly as it is, rather than adding an else branch.

In the extraction loop, a zip directory entry ends in a separator and has an empty Name, and ExtractToFile throws on such a path. I'll check for an empty entry.Name first, create the directory at fileToCreate, and continue. That also keeps empty folders, which simply skipping the entry would lose.

Tests should cover three things. First, an existing directory passed to the constructor is the one used. Second, a blank or missing path still falls back to a temp folder. Third, a zip with explicit folder entries, including empty ones, extracts without throwing and produces those folders.